The plug-in's public namespace still exposes enums for branching direction, node selection, variable selection, algorithm choice and parallel mode. Nothing in the plug-in seems to consume them any more, because the solver settings are now grouped classes that each wrap a numeric engine parameter. These leftovers make users think they can set options that do nothing. At least one also clashes with the enums that remain: its Barrier value differs from the kept one. I want the public surface to show only settings that take effect, and the plug-in should still build, load and solve LPs and MIPs correctly.

Right now this file declares `BranchFirst` (Down = +1, Up = -1, under a summary that misspells "algorithm"), `NodeSelection`, `VariableSelection` and `AlgorithmKind` next to `PrimalDual` and the enum that ends in `Barrier = 5`. Another file declares `ParallelMode`. After them comes the settings group described as "each field wraps one numeric engine parameter". The new settings classes keep raw parameter ids in `OneParam` fields and expose plain `int` or `double` properties. That means the enums are probably not referenced by any settings property. `AlgorithmKind` even gives Barrier the value 4 while the kept enum uses 5, so a user could easily pass the wrong one.

I could instead keep the enums and wire them in as typed properties on the settings classes, or mark them obsolete for a release. Wiring them in means keeping hand-copied value tables in line with engine codes for options that have no backing setting today. Marking them obsolete still leaves the misleading, conflicting values public. Since the settings model is numeric throughout, deleting them is the cleaner choice. `PrimalDual` and the Barrier = 5 enum stay untouched, because nothing here says they are dead. The leftover blank lines where the enums sat are cosmetic.

Deleting public types is a breaking change for any caller that names them. Before removing them I have to search the whole project for `BranchFirst`, `NodeSelection`, `VariableSelection`, `AlgorithmKind` and `ParallelMode`: the parameter classes, any directive or mapping code, and the generated settings files. If anything still uses them, it has to move to the numeric properties first. Any documentation that lists these options needs the same check.

Tests matter more than usual here, because removing types mostly proves itself by compiling. So alongside the removal I want a small host program that builds max 3x + 2y. As an LP it should print Optimal with goal 11. With y integral and the second row tightened to 5.5 it should give x = 2.5, y = 1, goal 9.5. Unit tests should check that a MIP whose relaxation is fractional returns integral values, with objective and best bound both 1. They should also check that infeasible and unbounded models come back as InfeasiblePrimal and UnboundedPrimal, and that coefficient and bound queries report the model as it was built. Together these confirm that the default `CplexParams` path still works without the removed types.